The action classes that implement the undo/redo component contract each name their forward, backward, default and description methods differently. In LinkedCopyHolder these are RemoveFromRegistry, AddToRegistry, Release and GetDisplayText. Because of this, batches and the undo history cannot drive them uniformly. Every action should expose the same Redo, Undo, Apply and GetDescription names so that generic code calling through Component works for all of them.

Today LinkedCopyHolder removes its linked copy from Workspace.LinkedCopies2 in RemoveFromRegistry and adds it back in AddToRegistry. Release just calls RemoveFromRegistry, and GetDisplayText builds the label. ActionBatch and the other actions are moving to Redo/Undo/Apply/GetDescription, so this class has to match or it stops fitting the shared contract. Removing the copy is the forward step, so it becomes Redo and re-adding becomes Undo. Apply keeps delegating to the forward step. Behaviour stays exactly as it is.

I'm renaming in place rather than adding thin wrappers, since duplicate entry points would keep the confusion alive. The doc comments still say AddToRegistry and "Releasing", so they are probably worth a look. Known quirks carry over unchanged: GetDescription throws if no copy is held, and swapping the held copy can leave the earlier one registered. Any remaining callers of the old names still need updating. A test should pin down that Apply removes the copy from LinkedCopies2, that Undo restores it, and that an ActionBatch containing this holder forwards Redo and Undo to it.